The lattice-girder arrangement tests still use the old, scattered enum vocabulary: edge positions like AllRound and CTLeft_EdgeLB, girder directions like Perpendicular and DirectionOppositeOfLoad, and a load direction of Unknown. Some of these come from a separate Pririra.Calculation.Enumerations namespace. The enums have now been unified, so these tests need to use the shared names instead. Edge position becomes Top/Bottom/Left/Right and combinations of them, girder direction becomes Horizontal or Vertical, and load direction becomes Compression. The goal is that the suite builds again and that every case still describes the same column, slab and girder setup as before.

This test class builds four arrangement cases, No1 to No4. Each one sets up a column, a SlabGeometryModel and a LatticeGirderModel, then passes them to a LatticeGirderArrangementStrategyModel. The column's PositionOfEdge uses EPositionOfEdge.AllRound in three cases and EPositionOfEdge.CTLeft_EdgeLB in No2. The girder Direction is ELatticeGirderDirection.Perpendicular, except in No4, which uses DirectionOppositeOfLoad. DirectionOfLoad is EDirectionOfLoad.Unknown everywhere. The file also imports Pririra.Calculation.Enumerations next to the contracts namespaces.

The problem is that these enums no longer have those members. The project is moving to one vocabulary, and the sibling test files show what it looks like. Edge position is now expressed as flags: Top, Bottom, Left, Right, and combinations such as Top | Left or Bottom | Right. Girder direction is either Horizontal or Vertical. Load direction is Compression. The old members such as Upper, Lower, Column, Slab, Any, DownWards and NoUse are being replaced the same way in the other test classes. Because the enums now probably resolve from the contracts namespaces, the Pririra.Calculation.Enumerations import is no longer needed here, and I drop it so nothing stale pulls in a second definition.

I am choosing the mapping to match how the sibling files translate the same inputs. Cases that used AllRound get Top. No2, the only case that places the column at an edge, gets Bottom, so it still stands apart from the other three in edge position alone. Perpendicular becomes Vertical. DirectionOppositeOfLoad becomes Horizontal, which matches the other file where that same old value turns into Horizontal. Unknown load direction becomes Compression. I could write a compatibility layer that keeps the old names as aliases. That would hide the vocabulary split instead of removing it, and the other test files are already being moved straight to the new names. Doing the same here keeps the suite consistent.

The edge cases are mostly about meaning, not syntax. With flag-style edge positions, a single flag and a combined value mean different geometries. So I must not accidentally give No2 a combined value when the old CTLeft_EdgeLB is meant to be handled as Bottom here. No4 differs from No1 only in girder direction and in JointPerpendicularToFDB being true. After the change, that difference has to survive as Horizontal against Vertical, with everything else identical. The numeric inputs stay as they are: slab h = 250, d = 200, co and cu = 20, DistanceBesideColumn = 40 and DistanceToFaceOfColumn = 0. Only the enum arguments are touched.

Outside this file, the other test classes need the same treatment, and some of them are also becoming partial classes of ReinforcementCalculationTests. Any remaining reference to the removed enumerations namespace anywhere in the test project still needs a look, and so do any comments that mention the old member names.

For verification, I do not intend to change any expected values in these cases. The point is to rename the inputs, not to change the scenarios, so the existing assertions should keep passing. If an expected value has to move, that would tell me a mapping is wrong. The tests should pin down that No2's edge placement still produces a different result from No1, and that No4's Horizontal direction with a perpendicular joint still gives its own expected arrangement.